The DVB-S info window shows the wrong polarisation. A horizontally polarised channel comes up as "Vertical" and a vertical one as "Horizontal". The form should show the polarisation the channel actually uses, so users can check a satellite channel's tuning.

The info form reads channelInfo.Polarisation. When the value is available, it shows the vertical string for a value of 1 and the horizontal string for anything else. The channel descriptor now publishes "ChannelDescriptor.Satellite.Polarisation" as the integer cast of its Polarisation enum, which is the BDA values. In that scheme BDA_POLARISATION_LINEAR_H is 1 and LINEAR_V is 2. So the form's test for 1 catches horizontal and labels it vertical.

The smallest fix is to compare against 2 and keep horizontal as the fallback. I will update the comment so it says which BDA value means what. Comparing with the enum member instead of the literal would read better. It would mean the form project depends on the PVR plugin's type, though, so that needs a look first. The unavailable case is unchanged.

The new scan test pins only the data side: it checks that pol=1 yields LINEAR_H in the channel info. A form-level test checking that 1 shows the horizontal string and 2 shows the vertical one would cover the mapping itself.